The menu's leaderboard setup builds its name and score text in two locals called `n` and `m`. The names say nothing about what each holds, so the code is hard to read and easy to mix up. I want clearer names, and the displayed leaderboard must stay exactly the same.

In the menu's setup code I get the `Text` components, fetch `DataManager.getTopScores()`, and loop over `scoreList.scores`. The loop appends a rank (`i + 1`), a space and the username to one string. It appends the score to the other string. Both entries end with a newline. When the loop finishes, `n` goes to `names.text` and `m` goes to `scores.text`. The only problem is readability: nothing in `n` or `m` says which string holds names and which holds scores, and swapping them at assignment would be an easy mistake.

I'll rename them to `nameLines` and `scoreLines` so each matches the `Text` field it feeds. I'm not switching to a `StringBuilder` or changing the format. This is a pure rename, so the rank numbering, separators and trailing newlines stay identical. Both variables are locals, so nothing outside this method is affected. Any check only needs to confirm the two text fields still show the same content for a given score list.